The panel test suite does not yet cover three player journeys. The first is the settings panel: toggling sound and music, switching the display language and confirming it, resetting from the cloud save, and exiting. The second is the unlocks list, with each building's level-bonus detail view showing which bonuses are reached and which are not. The third is the turntable entry button, which should appear only once the fifth building is unlocked. Regressions in these flows would currently go unnoticed. I want end-to-end tests for each. They should check the saved preferences, the visible UI state, behaviour after a restart, and that no engine errors occur.

The test class already drives the game through GameRun with scripted "tap", "wait" and "hold" commands. It builds a starting state with Played(OtherGuidesDone), unlocks buildings with Unlock(run, n), and checks visibility with run.Shown and text with run.Label. The earlier tests cover guide behaviour around the top bar, for example tapping the coin button and asserting UiGuide stays hidden. Nothing yet covers the settings, unlocks-info or turntable panels, so I am adding one fact for each journey. Each carries the journey tag used elsewhere (J21, J22, J23).

For settings I start by tapping Bt_On for sound and music. Then I assert SoundSwitch and MusicSwitch are 1, that the Off button replaces the On button, and that both AudioSources under SoundHelper are muted. The real risk is persistence, so I call PlayerPrefs.Save and start a new GameRun on the same PrefsPath. After the restart the mute should be reapplied at startup. Turning music back on should clear MusicSwitch and unmute the first source. I change language by setting UIPopupList.value directly rather than tapping through the popup. That is less brittle, and I expect it to fire the same change handler. The confirm dialog text should be Text(181) formatted with the chosen name. Closing it should set languagekey to 2 and languagepath to "_ft", and Text(84) should resolve to "設定". It should also close UiSetting, which matters because a reload that left the panel open would be a bug. Reopening the panel then checks that the header is relabelled and that the popup remembers the choice. A second switch to English checks that the reload really swaps tables rather than only caching the first one.

Reset and exit come next. CloudSave.Store(1, 3) seeds a cloud record. Reset plus confirm should give an UnlockingPrice of 3, set usereset to 1, and show tip Text(47). Exit should set EngineLoop.HasQuit. A fresh run afterwards should still have the restored price, which shows the reset was persisted and not held only in memory. EngineLoop.Errors must stay empty.

For unlocks I unlock two buildings and hold the upgrade button for 3 seconds so the first building climbs some levels. I read the reached bonus count from Build_Effect_1Landid_1 and don't assume an exact number, because hold speed may vary. I only bound it to between 1 and 7. Opening the list should show building two's name in its row and should disable dragging. In building one's detail view, entry 0 reads level "10". The entry at reached-1 should use the green sprite and the entry at reached the gray one, which pins down the boundary between reached and not reached. Entries run up to index 7 with no index 8. Tapping entry 3 shows LvUpEffectClinetConfig[1][4].info. Switching to building two, which has no upgrades, should show gray on entry 0 and the unlock level from config id 201. Reading that from config keeps the test tolerant of data tweaks.

The turntable button must be hidden after four unlocks and visible after five. After a short wait it should sit at x 440, compared to one decimal place. That probably catches a layout pass that would leave it overlapping other buttons. Opening the panel should block dragging, and closing it should unblock dragging again. After a save and restart the button should still be shown. This catches a visibility that is computed only on the unlock event rather than on load.

All of these rely on existing constants (Top, Setting, Dialog, Buttons) and the Text helper, so no production code changes should be needed. I still need to confirm that the Setting and Dialog paths match the panels' hierarchy.